The paging loop in the user message-board page is hard to follow. It uses `i` for the page's starting row offset and `i2` for the position within the page, so every row lookup reads `dt.Rows[i + i2]`, and the names say nothing about what either value means. Please make the loop readable so later edits to the paging don't introduce off-by-one mistakes. The rendered output and behaviour must not change.

Right now the loop declares `i = (page - 1) * pageSize` as the first row of the current page and `i2` as the counter. It stops early when `i + i2 >= dt.Rows.Count`, then reads `id`, `mess` and `msdate` from `dt.Rows[i + i2]` to build each `liuyanBox` div. The logic is fine. The problem is only naming: `i` usually means "loop counter" but here it is an offset, and `i2` is the real counter. I'll rename the offset to `start` and make `i` the counter, so each index reads `start + i`. I could hoist a local for the current row, but a plain rename is the smallest change and clearly keeps behaviour identical.

Nothing else changes. The bounds check stays `>=` against `dt.Rows.Count`, the loop still runs at most `pageSize` times, and the pageCount calculation and the per/nex paging that follows are untouched. I need to update all three row accesses consistently, because missing one would silently read the wrong row. A check should confirm that a full page, a partial last page, and a page past the end produce the same HTML as before.